The background fade-in and fade-out overlay runs too fast. It also runs at an uneven speed that depends on how many input and GUI events arrive each frame. Moving the mouse or pressing keys makes the fade speed up. The fade should take the same time every frame, no matter what input is going on.

The fade timer `_CURTIME_` is changed inside what is probably the OnGUI path of `CGamePlay`. In `e_BackColorMode.fadeIn` it is lowered by `Time.deltaTime` until it is clamped at 0. In the fade-out branch it is raised until it is clamped at 4.5. OnGUI is called once for each GUI event, such as Layout, Repaint, mouse and key events, so a single frame can take off or add `Time.deltaTime` several times. That is why the fade runs fast and speeds up further when there is input.

I will guard each change to the timer so it only moves when `Event.current.type` is `EventType.Repaint`, which happens once per frame. Moving the timer code into Update would also work, but it means splitting state out of the draw code. The guard is smaller and keeps the clamping and drawing as they are. Both branches that change `_CURTIME_` need the same check. A test should check that with extra non-Repaint events in a frame, the fade-out still needs about 4.5 seconds to reach fully opaque.